Each UI test class (the content, edit, English and dictionary tests) carries its own private copies of the same small helpers. These run code on the UI thread, raise a control's On… event, pick a tree node by its path of texts and click a grid cell by column name. The copies have already drifted apart in comments, layout and signatures, and a fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses, so the tests drive the main window the same way. Test behaviour must not change.

ContentTests declares private shared wrappers named Ui (a function and a sub) that forward to ProgramFixture.Ui. It also has Raise, which looks up a non-public On… method by the event-args type and invokes it on the UI thread. SelectNode walks TreeView1 by node texts, clears SelectedNode and then sets it, so the selection event fires even when the node is unchanged. ClickCell sets CurrentCell and then raises OnCellClick. EditTests has the same helpers almost word for word. EnglishTests and DictionaryTests inline the tree walk inside Choose and each has its own Handler, with slightly different signatures. The duplication is the problem: four places to keep in step.

I'm moving Raise, SelectNode and ClickCell, plus Handler, Items and Status, into ProgramFixture as public shared members, next to the public Ui and WaitFor that are already there. ProgramFixture needs Imports System.Reflection for BindingFlags. In ContentTests I delete the local Ui, Raise, SelectNode and ClickCell and keep calling them unqualified, just as it already uses myQcmd unqualified. That probably works through an existing import of ProgramFixture's shared members, but I still need to check that the names resolve in every test file, not just this one. I prefer this to a base test class: the fixture is already the single owner of the program instance and its UI thread, and the test classes are plain classes tagged with the "Program" collection.

Some edge cases need care. DictionaryTests' Handler requires e, while the shared one makes e optional and falls back to EventArgs.Empty. Existing calls that pass e still behave the same. SelectNode takes a ParamArray, so strNode.Split("/"c) can be passed straight in as the array. Raise keeps the exact method lookup by e.GetType(), so DataGridViewCellEventArgs still finds OnCellClick. Nothing needs a new test. The existing content, edit, English and dictionary tests must pass unchanged, which shows that the shared helpers drive the window exactly as the private copies did.